From a draw's details, pressing the buy-diamond button returns to the hall and opens the first-recharge popup on top of it. The screen history afterwards is wrong. It should list exactly the hall followed by that popup. The hidden details should not appear in it, and the hall should not be missing. Later navigation, such as closing the popup, depends on this history being right.

Today `ClearStack` in `GUIManager` does three things: it clears `listCacheUI`, wipes `listHistory`, and then calls `AddHistory(uiBase)`. After any call, the history therefore holds only the one screen passed in. On the buy-diamond path, that reset probably runs for whichever screen triggers it and discards the entries built up while navigating. If it runs with the popup, the hall beneath it is lost. I could keep the reset and re-add the hall by hand, but that would hard-code one flow into a general helper. Instead I'll narrow `ClearStack` to clearing only the cache, and let the usual add and remove paths keep the history. I still need to confirm that hiding the details actually takes it out of `listHistory`. I also need to check the other callers of `ClearStack`, since some may have relied on the full reset.

The test should drive the real flow. It logs in, opens the bottom tab `Btn_bottom_4`, and waits for `item_3/btn_buy`. It then opens the details, presses `Btn_BuyDiamond`, and waits for the `UIFirstRechargePanel` adapter. Finally it asserts the names in `listHistory` match exactly "UIMainView UIFirstRechargePanel", pinning down both the order and the absence of the details.